The activation tracker refers to an alert-state type and a "Suspicious" level that the AI controller's alert-state enum no longer seems to offer, so it probably no longer builds. It should count AI and despawned spawn points that reached at least the lowest above-normal alert level.

The tracker compares two values against AIController.AlertState.Suspicious. The first is each tracked AI's HighestPreviousAlertState, and the second is each spawn point's DespawnedAlertState. AlertState appears to be the controller's current-state member rather than the enum type, which is AlertStates. Elsewhere, the controller's mapping comment lists the levels as Normal, Surprised, Alert and Attacking. No Suspicious level exists there, so these references are probably stale. They likely break compilation rather than quietly misbehave.

I will compare against AIController.AlertStates.Surprised. It is the first level above Normal, which keeps the intent of "anything that became alert at all". Using Alert would wrongly drop AI that were only surprised. Sibling code such as AIPathFollow is being moved onto the same enum values, so the threshold stays consistent across files. The 3-second despawn window and the living-or-respawnable checks do not change. A test should check two things. An AI whose peak was Normal is not counted, while one whose peak was Surprised is. A point despawned while Surprised still counts only within the window. The nearby comment on the AI count still says Suspicious and needs rewording.